The account dialog (dlgKonto) loads the borrower's record by pasting the borrower number into the SQL text, escaping quotes by hand. It should look the borrower up by number as a query parameter, the way other dialogs now do.

Today dlgKonto takes cBNummer from the second argument and trims it. It opens the benutzer row with getRecordset on a string. That string is built from the number with single quotes doubled. This ad-hoc escaping is fragile. It is also out of step with the other dialogs, which are moving to ?-placeholders through dbAusleih.Befehl. Befehl is being made internal so that callers outside dbAusleih can build an AdoCommand with bound values. I can also wrap that command in a Usual for getRecordset, as the K017.Zeilen and dlgSWort changes do.

So I build the command from "SELECT * FROM benutzer WHERE BNUMMER=?" with cBNummer as the single value. I pass it to getRecordset and keep the cast to psAdoRecordSet. That getRecordset accepts a command object is inferred from the other call sites; I should confirm it. A test should pin down that a borrower number containing an apostrophe still finds its row. An empty number should return an empty recordset, not fail.